Nothing checks that the BPML exporter can write a BPMN file from a storage. The existing tests only cover reading BPMN and mapping single elements. As a result, a broken export path goes unnoticed. Building such a test on the in-memory storage also runs into a problem: a configuration object stored there, such as the rule set, may not come back as the type it was stored as. I want exporting a small process diagram from an in-memory storage to produce a .bpmn file, with its events, task, gateway and flows intact, and a test that keeps it that way.

The tests in this file read BPMN text through the `Read` helper and check single mappings, such as `ToStartEventTrigger` and `ToIntermediateEventTrigger`. None of them runs `BpmlExporter` against a storage. So the whole export path has no coverage: loading the method, the rule set and the localized API names, resolving facets and writing the file. I want one end-to-end test. It builds a tiny process in a memory storage, exports it to a temporary folder and reads the result back with the same reader the other tests use.

To make that work, the storage has to look like a real one. It needs a method with start event, function, XOR gateway, end event and a connection type whose allowed connections cover the flow. It needs a rule set that maps `MTX_SUB_PROCESS` diagrams into a process facet's unassigned tree, and a `LayoutConfig`. It also needs invariant-culture strings that give every method type, facet and element type an `.ApiName` entry. I derive those entries from the text keys, so they can't drift from the XML. The exporter also wants a context token, so I register a `FixedContextService` as administrator and store a user. Its target folder comes from its own default settings, with `ExportTargetFolderPath` overridden through `SettingsBuilder`.

The memory storage is the snag. `SetObject` serializes the value and records the `objectType` it was called with. `GetObject` then deserializes using whatever type the caller asks for, not the one recorded. If a reader asks through a base or interface type, or the writer's declared type differs from the instance, the XML serializer is handed the wrong type. Probably that is what breaks the rule set or the layout config here. I could work around it in the test by storing under exactly the type the exporter requests, but that hides a storage bug that any caller can hit. The storage's comment already promises a fresh copy of what was stored, so I fix it there. On set, I record `o?.GetType()`, falling back to `objectType` when the value is null. On get, I deserialize with the recorded type.

The null fallback matters because the value can be absent, and the older behaviour must hold in that case. The `Behaviours` field is kept as given and stays untouched. Callers still get a new instance on every call. Other storages' `GetObject` behaviour still needs a look to see whether they share the assumption, but I leave them alone here.

The test itself pins down concrete outcomes. Exactly one .bpmn file is written. Its single process contains, in order, a StartEvent "Order received", a UserTask "Check order", an ExclusiveGateway "Complete?" and an EndEvent "Order done". The task becomes a UserTask because the item carries `ATX_FUNC_TYPE` set to `AVTX_FUNC_TYPE_USER`. The sequence flows must run start to task, task to gateway, and gateway to end.

Comparing `nodes.Values` against an ordered array relies on the dictionary keeping insertion order, which it does in practice for adds only. I key it by id so flows can be resolved to node kinds. To keep failures readable, a small recording event log collects the exporter's messages, exceptions included, and the assertion on `Export`'s result prints them. The temporary folder is created per run with a GUID and deleted in a `finally` block. The storage identity is also a fresh GUID, so runs don't share state.